When a user saves their design on the profile page, the app stores it differently from how it stores the design that arrives with the user's data at sign-in. A save without a theme keeps an empty theme instead of falling back to the default. Both paths should store and apply the design the same way, so colours stay consistent.

Right now the profile page view model writes the design itself. It serialises CustomDesign only when it holds exactly eight colours and otherwise uses Settings.CurrentUserCustomDesignDefault. It copies Theme, PriorityCourseDesign and PrioritySystemTheme into Settings and mirrors Theme and PriorityCourseDesign into the App values before calling Extensions.SetDefaultColor(). The user manager has a near-copy of this code for the incoming user value. The two copies have drifted apart. The manager falls back to Settings.CurrentUserDesignThemeDefault when Theme is null and fills App.CurrentUserDesignTheme from Settings. The view model passes the raw, possibly null, Theme to both.

Instead of patching the view model copy, I'll make the manager's version a public static method that takes a UserDesignModel and call it from both places. The view model then needs the Managers namespace, and it keeps its own SetDefaultColor call and success message. A test should save a design with a null theme and with fewer than eight colours, then check that Settings and the App values hold the defaults. The tests' own PumpUntil copies are being moved to a shared AppHost.PumpUntil at the same time.